The explosion effect's callback property is misspelled as OnSpaceShipDestory, and the same typo runs through its comment and through the code that wires it up. Fix the spelling so the public name reads correctly and is searchable, without changing behaviour.

Right now SpaceShipExplosion exposes a settable EventHandlerParam_Empty named OnSpaceShipDestory. The animation-event handler null-checks it and invokes it, so the effect can still play with no listener. The class summary repeats the misspelling. The fix is a plain rename to OnSpaceShipDestroy, applied to the property, the summary, the null check and the call. The null-guarded invocation stays exactly as it is.

I'm not adding an obsolete alias under the old name. The property is only assigned from within the project, so keeping both names would leave the typo in place. ObjectControl.OnSpaceShipExplosion assigns it and needs its parameter renamed to onSpaceshipDestroy too. Its callers still need a look, although positional arguments shouldn't break. A repo-wide search should confirm no other reference is left. A test should check that the handler fires through the new name and that the handler tolerates null.